Two problems need fixing. Web requests still allow the obsolete SSL 3.0 protocol alongside TLS, and they should be limited to TLS 1.0–1.2. Separately, asking TradePeriod for any daily period returns the cached one-day period even when a multi-day compression is requested, so multi-day daily bars come out wrong.

At startup the code sets ServicePointManager.SecurityProtocol to Ssl3 together with Tls, Tls11 and Tls12, and that setting applies to every web connection this client makes. I'll drop Ssl3 so the client offers only Tls, Tls11 and Tls12, and I'll reword the comment so it no longer mentions Secure Sockets Layer. Hosts that only speak SSL 3.0 would probably stop connecting, so the license and web paths after this point still need a look.

TradePeriod(periodicity, compression) returns m_dailyTP whenever periodicity is enuPeriodicity.day and ignores compression. A request for two-day bars therefore gets the one-day object. I'll keep the cached shortcut only when compression is 1 and let every other case fall through to modUtilityMain.goTradePeriodMgr[periodicity, compression], which already takes compression into account. Changing m_dailyTP itself isn't an option, because that object is the single cached one-day period. Tests should check that day with compression 1 returns m_dailyTP, that day with 2 gets a period from the manager, and that other periodicities behave as before.